In the roof return cladding presentation, the layer variable is called `fallbackLayer`. That name suggests it is used only when some other layer is missing, but every cladding piece gets it. The variable should be renamed to reflect how it is actually used, with no change in behavior. Similar misleading names in the related roof label, sheathing and soffit presentation code should be cleaned up the same way.

The code computes one layer index before the loop. When `settings.Layers.LayersOption` is yes, it calls `EnsureFlatLayer` with the configured `RoofClad` name and "roof_clad" as the default name. Otherwise it uses the document default layer. It then assigns that index to every leaf's `ObjectAttributes`. The comment above already says every piece goes on one layer, so calling the variable `fallbackLayer` misleads the reader. The fallback is really the "roof_clad" name, not the index. The name `layerIndex` matches what it holds, and it matches the soffit presentation, which already assigns `LayerIndex = layerIndex`.

This is only a rename. The declaration and the single use inside the attribute initializer both change, and nothing else does. The companion renames follow the same idea. `slopeComponent` becomes `horizontalComponent` because it holds the cosine, `customTexture` becomes `customMaterial` because it can hold a material with no texture, and `value` becomes `leafAttributes`. Behavior stays identical, so the existing tests should still pass. The useful check is still that every cladding leaf lands on the same layer in both the layers-on and layers-off cases.